Several methods in the GazeSpeaker cell-map code use cryptic parameter and local names. There is a language parameter called `iL`, a map index called `p`, and casted control locals all named `y`. These names make the code hard to read and review, and easy to misuse, especially where a comment has to explain what `p` must be. Please give them descriptive names that say what each one holds. Behaviour must not change: the same controls are toggled, navigated, refreshed or stopped, and the same language is selected.

`GenerateMap(ScreenArea A, Grid G, int iL = 0)` sets `iLanguage` from the caller's `iL` when `G.Language` is "*", and otherwise from `GazeLanguages.LanguageId(G.Language)`. The short name `iL` sits right next to the field `iLanguage`, which makes the line confusing. I'll call the parameter `languageId`. That matches what `LanguageId` returns and separates it from the field. `ToggleSwitch(int p)` indexes `Map[p]`, checks that the control's type name is exactly "CellControlSwitch", casts it and toggles it. The comment warns that `p` is not range-checked. Renaming it to `index` makes both the code and the comment read naturally, and I'll update the comment's wording to match.

The helper loops over `Map` in the back-navigation, map-type, mail-refresh and stop methods all cast `m.Control` into a local called `y`. Inside the back-navigation, map-type and mail-refresh loop bodies I'll rename it to `viewer`. In the stop method, which handles both `CellControlVideoViewer` and `CellControlMusicPlayer`, I'll use `viewer` for the video case and `player` for the music player, so each local names what it is. These locals are scoped to their own `if` blocks, so reusing `viewer` across separate blocks is legal and causes no clash.

The main risk in a rename is callers. Positional callers of `GenerateMap` and `ToggleSwitch` are unaffected. Any caller that passes `iL:` or `p:` as a named argument would break at compile time, so I need to search the project for such uses. Because `iL` has a default value, a named-argument call is plausible. Renaming the optional parameter keeps its default of 0, so calls that omit it behave the same. I don't want to go further and switch the string type-name comparisons to `is` patterns. That would be a real behaviour change, since `is` would also match subclasses, which the current exact-name check excludes and the comment explicitly relies on.

Edge cases stay as they are on purpose, for this task's scope. `ToggleSwitch` still dereferences `Map[index].Control` without a null or range check, while the other loops guard `m.Control != null`. I'll leave that untouched here rather than mix a behaviour change into a pure rename, and raise it separately if needed.

Testing is mainly a clean compile. Existing behaviour checks still apply: `GenerateMap` with a "*" grid adopts the passed language id and otherwise uses the grid's own language, and `ToggleSwitch` still toggles only a `CellControlSwitch` at that index. A test that calls `GenerateMap` with the named argument `languageId:` would pin the new public parameter name.